In the tooth constructor, the parsed integer tooth number sits in a local called `num`. That name says nothing about what the value means, even though it is stored as the tooth's `index` and drives the upper/lower, left/right grouping. I want the local renamed so the intent is clear to readers, with no change in behaviour.

The constructor keeps the raw `number` string. It turns that string into an int, using `Helper.ConvertToothNum` when the text contains a dot and `Convert.ToInt32` directly otherwise. The result goes into a local named `num`, which is assigned to `this.index` and then used to pick the group: 1 up to 8, 2 up to 16, 3 up to 24, 4 otherwise. The vague name makes the grouping expression harder to read than it needs to be.

I'm renaming the local to `toothIndex` so it matches the `index` field it feeds. I considered dropping the local and reading `this.index` in the ternary, but keeping a named local leaves the parse and the grouping clearly separate. The rename has to reach both the assignment and every comparison in the type expression, so no stray `num` is left behind. Parsing, the bounds and the thrown exceptions stay as they are. Existing tests on grouping, such as tooth 20 landing in group 3, should still pass without edits.